The open-string reference array on ExerciseEvaluator is called `any`. The name says nothing about what it holds, which is the standard-tuning note of each string. Code that turns absolute chord-table notes into fret numbers, and the key-building call, read as if they add an arbitrary value. I want this array to have a name that says what it is, so the fret arithmetic can be read and checked.

Today two places in this file work out a fret from the absolute notes in BendTables.V. Both take the table entry, subtract the open-string note (openStringNotes[s] in one place, neckOffset[li] in the other) and add ExerciseEvaluator.any for that string. Any negative result is clamped to -1, which marks the string as unused. The comment above the first place has to explain that adding `any` yields a fret, because the name gives no hint that the array is the standard tuning. So I rename the member to StandardTuning. It is a behaviour-neutral rename. Renaming only the local uses or adding an alias would leave the misleading name in place.

Every reference has to move together or the build breaks. Another file passes it to BuildKey(tuning, ExerciseEvaluator.any), and that call changes as well. The declaration on ExerciseEvaluator and any other users still need a search. I also update the comment so it names StandardTuning. Nothing about values changes. A test should pin down that the fret results for a known chord index and tuning stay the same, including the -1 clamping for strings that come out negative.